Three reply-parsing methods in this file name their locals `doub` and `strVer`. Those names are misleading. `strVer` holds the reply header, which is the bytes up to and including the "OK;" marker, and it is not a version. `doub` holds the length of the description text that follows the header. Anyone reading or debugging the serial protocol code is steered toward the wrong meaning. The locals should be renamed to describe what they hold, in line with the naming used in the calling forms. Behaviour must stay exactly the same.

Each of the three methods reads a reply into a byte buffer and then scans it. It leaves `i` at the carriage return and `j` at the end of the "OK;" marker. It decodes bytes from 0 up to `j + 1`, or up to `i` when `j` stayed 0, into `strVer`. It then splits that string on `chrSplit` and checks whether `strBuf[2]` is "OK". On success it computes `doub = i - (j + 1)`, decodes that many bytes starting at `j + 1` into `strDescription`, and sets `strReport` to `strVer` plus the description. The logic is sound. The trouble is that the names say nothing true. `strVer` suggests a firmware version, and `doub` suggests a double or a duplicate, yet it is an int length.

The fix is a pure rename. I'll use `strHeader` for the decoded header and `iTextLen` for the description length. `iTextLen` keeps the `i`/`str` prefix style already used in this project: `iBATLevel`, `iPINStatus` and `strReport` appear in the callers. I'm not pulling the repeated block into a shared helper, even though the three copies are nearly identical. That would change the structure and the try/catch flow of each method, and the point here is a change that clearly does nothing to behaviour. Those are separate concerns. The comments inside the blocks that mention `doub` by name need updating too, so the first method's comment refers to `iTextLen`.

I need to be careful about edge cases, even though a rename shouldn't touch them. When `j == 0` the header string is the whole line up to the CR. In that case `iTextLen` would be `i - 1` on the OK path. That path is reached only if the third split field happens to be "OK" without the marker having been seen. The expression stays exactly as it is, so any existing quirk there keeps its current behaviour. I must not change `(j == 0 ? i : j + 1)` or the `j + 1` offsets while renaming. Since these are locals, there's no shadowing risk against fields called `strHeader` or `iTextLen`, but I'll check the class quickly to be sure no member uses those names.

The calling forms are getting a matching cleanup. Their out-argument variables, such as `mmValues`, `DeviceID`, `nretValue` and `strWaitData`, are being renamed to `strReport`, `strMachineID` and `iPINStatus`, so caller and callee use the same vocabulary. Other methods in this file probably have the same `doub`/`strVer` pattern outside these three. I should search the whole file for `doub` and `strVer` and rename every remaining occurrence consistently, so no method keeps the old names.

For testing, the behaviour to pin down is the output of these parsers for fixed byte inputs. One case is a reply with an "OK;" header followed by description text and a CR: `strDescription` should be exactly the text and `strReport` should be header plus text. Another case is a reply whose status field is not "OK", which should take the failure path unchanged. Running the existing serial-reply fixtures, if any exist, before and after should give identical results. The build must also be free of leftover references to the old names.